The audio tests pick audio types by bare numbers like 0, 1 and 2. A reader has to recall which number means music, effects or ambience. The tests should name the audio types, so they read clearly and stay correct if the numbering ever changes.

Right now the Volumes helper in LevelJobsTests builds its list of playing clips from new[] { 0, 1, 2 }. The Playing helper in StoryTests does the same. ResourcesTests and LevelTests pass 0 and 1 straight to GetTypeMasterVolume and GetPlayingAudio. Going by what the tests check, 0 is the music track whocares_8bit, 1 is effects and 2 is probably ambience. Nothing in the test code says so. If the AudioManager ordering shifts, these tests would quietly look at the wrong bucket.

I'll use the named AudioId constants (MUSIC, EFFECTS, AMBIENCE) in place of the literals. I'm not adding local constants in each test class, because the meaning belongs next to AudioManager and should not be copied into the tests. I still need to confirm that AudioId's values or type fit what GetPlayingAudio and GetTypeMasterVolume accept. The helpers must also still cover exactly the same three types, so the Volumes check keeps asserting over every playing clip except "pause". The tests should behave exactly as before, just with readable names.